The soldier upgrade info setup in the data system still reaches the game through old entry points. It uses App.app.logic, App.app.config and App.app.dataSysRoot, plus the old Comps.CompTypes and Consts.DataSysType identifiers. The rest of the codebase is moving to a single App.Instance access style with renamed ID enums. This file needs to follow suit so that the project builds against one consistent API, and so that upgrade info keeps being filled the same way.

InitSoldierUpgradeInfo clears allUpgradeInfo and looks up the building object by server id. It takes that object's data component as a SampleBuildingDataComp, fetches the building config by the building type, and gets DataSysWarrior from the data system root. Later, for each sorted production config, it asks the config manager for the gold cost and the warrior config. Every one of these lookups goes through App.app and the old enum namespaces. Other files are being switched to App.Instance with LogicSceneMgr, configMgr and DataSysMgr, and to enums such as LogicObjCompID and DataSysID. So these call sites probably stop compiling once the old accessors go away.

I'll do a mechanical swap and leave the logic alone. The object lookup goes through LogicSceneMgr.GetObjByServerId, and the component through LogicObjCompID.BuildingData. Config calls go to configMgr, and the warrior data system to DataSysMgr with DataSysID.Warrior. The sorting, the counts and the population and time fields stay as they are. One point needs a look. Other callers cast the enum to int, as in (int)DataSysID.Warrior and (int)LogicObjCompID.BuildingData. Here the values are passed without a cast, so I need to confirm that GetComp and GetDataSys accept the enum directly, or else add the cast. I should also check that BuildingData really maps to the component this code used before. A test should build a building with production configs and check that allUpgradeInfo gets the same cost, count, population and time values as before.